The hero action-selection prompt in combat relies on a bare index to decide which action gets the "no spells" or "MP too low" note. A counter's name also misdescribes what it holds. The annotation should be tied to the Magic action itself, so reordering choices doesn't silently break it.

In the SelectingAction case, the loop over HeroActionChoice values builds the dialog text and annotates the entry at choiceIndex == 1 when HasCastableSpells() is false. That works only while Magic happens to sit at position 1 in the enum. If the enum is reordered or a value is inserted, the note lands on the wrong action with no error. I'll compare against (int)HeroActionChoice.Magic instead. That is the smallest change that states the intent, and it keeps the same cast-to-int style the loop bound already uses with HeroActionChoice.MAX.

The variable choiceCount is really the last index visited, and _OpenDialog adds 1 to it. I'll rename it to lastChoiceIndex so the +1 reads correctly. The behaviour stays identical. A test should check that the NO SPELLS or MP TOO LOW suffix appears on the Magic line and nowhere else. It should also check that the dialog opens with MAX choices.